Selling with the "sell junk" or "sell all" buttons skips the licence check that a single sale from an item's row goes through, so bulk sales behave differently from one-at-a-time sales. They should go through the same check. Also, the mount list can keep stale rows: when it is rebuilt, rows of the other kind (body part or plain item) left over from a previous build are not cleared, so it can show leftover entries.

Today `SellJunk` and `SellAll` loop over the slots from the end, call `SellSlot`, and rebuild the list. Nothing there runs the licence check that a sale confirmed on a row does through `InventoryItem.Agree`. I'll give both bulk paths the same check, in one small private method called at the top of each, rather than copying it into two places. The behaviour should match the row path. I'm not adding a separate rule for bulk selling. The existing parts test that clicks SellJunk should also assert on `GlobalData.xp` right after, so the bulk path is tied to the same outcome as a row sale.

The mount problem comes from `ClearRows`. In this class it skips rows whose `bodyPart` is set, because body rows share the tables. The body inventory's version does the reverse and skips rows that are not body parts. That split is right for the shared lists. The mount list, though, holds one kind at a time, so each `MakeInventoryMount` leaves behind rows of the other kind from an earlier build. I'll add an optional `allRows` argument that defaults to false. Only the mount builders pass true, so the normal list clearing keeps working as before. The body class needs the matching change to its `ClearRows` and `MakeInventoryMount`. A test should check that switching the mount list between body and plain items leaves no leftover rows.